The duplicate-detection loop creates a throwaway FileRow each iteration and then immediately points that variable at the previous row before comparing StoreID and SSN. This is confusing and wasteful. Simplify the comparison so it is obviously against the previous row, with grouping behavior unchanged.

Each pass over FileRowsAsDataTable.Rows allocates a new FileRow called blankFr and then overwrites it with lastFilerow. The allocation is discarded at once. After that, blankFr is only an alias for lastFilerow, and the existing comment admits as much. The StoreID/SSN test therefore already compares against the previous row, and blankFr only adds a needless object and a name that suggests a separate, empty row. I am removing blankFr and comparing fr.StoreID and fr.SSN directly against lastFilerow. That makes the intent readable without changing behavior.

I am not turning this into a real snapshot of the previous row. The comment says Copy fills lastFilerow, so reading it directly is probably correct, though blankFr might still be used further down the loop, and I need to check that. A test should feed sorted input with consecutive matching StoreID/SSN rows and confirm the duplicate/good split is the same as before. The comment on needing input sorted by StoreID then SSN stays.